Polygons and points with non-double coordinates, such as Polygon2<int>, fail in Area() and in the tolerance-based point comparisons. These should work for any numeric coordinate type and give the expected result, for example 16 for a 4×4 integer square.

Today Polygon2.Compare and Area() compute coordinate differences, sums and products with the late-bound Operators.SubtractObject, AddObject and MultiplyObject. They then unbox the result directly as double. The existing comment admits this only works if the late-bound arithmetic on T produces a boxed Double. For T = int, the result is a boxed Int32, and the (double) unbox probably throws an InvalidCastException. So Area() on an integer polygon cannot work, and neither can vertex merging in Compare. Point2.Equals(pt, dev) has the same pattern and needs the same fix.

I could convert each boxed result before using it. It is simpler and avoids late binding to do the arithmetic on the points' Dx and Dy, which are the coordinates as double. Area then becomes a plain shoelace sum, and Compare takes Dox and Doy from double differences. This also sidesteps integer overflow in the intermediate products. The outdated comments must change too. A test should pin Area() of the integer square (0,0),(4,0),(4,4),(0,4) to 16, which also checks the sign.